Consumers on a broker connection cannot be cleanly ended today. A subscription, once made, stays matched and registered locally, and nothing tells the broker to drop it; durable subscriptions cannot be removed by name at all. A thread waiting on the feature exchange during connect can also hang for good if the connection fails, or if setting up multicast support throws. A requested reliable multicast also seems never to take effect. Closing a consumer should stop delivery and end the subscription at the broker, or only deactivate it if it is durable. Connect failures should surface instead of blocking.

In ClientConnectionImpl the wait for a named multicast feature holds featureLock and loops while isInFeatureExchange is true and the feature has not been found. Only the Features setter pulses the lock. If the link drops mid-exchange, SetException records lastException, but nobody wakes the waiter and the loop condition never looks at the failure, so the connecting thread can block forever. The setter has a smaller version of the same fault. It builds ConnectionMulticastSupport before calling PulseAll, so if that constructor throws, the exchange is already marked over but the waiter is never told.

My fix is for SetException to take featureLock and PulseAll at its end, and for the loop to also stop once lastException is non-null. In the setter, the pulse goes in a finally around the support construction. I prefer this to a timed Monitor.Wait. A timeout would only hide the hang, and it would add a latency that I would have to pick. Because the loop re-checks its condition after every wake-up, a spurious or early pulse does no harm. The caller probably then needs to look at lastException, and that path still needs a look.

Subscribe builds a SubscriptionInfo but never fills in the durable name, the consumer, or the requested reliability. The multicast reply handling narrows updatedSub.multicastReliable with the first topic's column 4 and writes the result back to every topic. If the starting value is never set from the request, it probably stays at its default, so reliable multicast can never be granted. I'll store reliableMulticast in multicastReliable, the consumer in tsi (probably what publications are dispatched to), and durableSubName in appName. I'll pass the ConsumerSession into Subscribe, so its callers must be updated. appName matters for ending the subscription later. The broker's deactivate request uses the reconnect id when one was kept, and otherwise falls back to the name, because the reconnect id is only recorded when the reply was read without multicast.

For ending a subscription I'll add an Unsubscribe on the connection. It first removes the subscription from the match maker, so no more publications reach it. Then, under the connection lock, it drops the subscription from allSubs and, when reconnId is set, from allDurableSubs. It deregisters the subscription's multicast topics if multicast support exists. Only if the connection is still active does it ask rttOutgoing to send the request and wait for the reply. On a dead link the local cleanup must still happen, but waiting on a tracking number would never return. Deleting a durable subscription by name is passed straight to rttOutgoing. RTTOutgoing needs the matching Unsubscribe, which sends a deactivate for durables and an unsubscribe for others, plus a DeleteDurableSubscription. CoreConnection and the consumer session need to call these.

The handshake is also requested with ConnectionType.Net, although this is a broker connection. It should ask CompHandshakeFactory for the WMQI type, which probably selects the handshake component meant for this protocol. I'll also reword the reliability comment to say it is the requested flag that gets narrowed.

Tests should cover several cases. A feature waiter must return when SetException fires during the exchange, and also when the multicast support constructor throws. A reliable request must stay reliable when the first topic's column 4 is true and turn off when it is false, with every topic rewritten to match. Unsubscribing a durable subscription without a reconnect id must deactivate it by name. After a connection failure, unsubscribing must clear the local tables and match entries without sending anything.